Importing the e-Fatura taxpayer list from the GIB file is fragile. The status table is emptied before the file is read, so a malformed file (for example one missing the IDENTIFIER column) leaves the table empty instead of refusing the file. A second import also breaks when the previously imported file is still on disk. Separately, several screen actions appear to leave database connections open when they finish or bail out early. A failed import should show an error and keep the previous data. Repeated imports should work. Connections should be released on every path.

Today the import routine runs TRUNCATE TABLE TBL_CARI_EFATURA_STATUS on myConn and then calls SP_IMPORT_FILE with the file path and type 999. Neither command is in a transaction, and the procedure call is not guarded. If the procedure fails on a bad file, the truncate has already happened and the user is left with no taxpayer data. Nothing on that path says clearly what went wrong. After a successful load the file is moved to FilePath + "2". File.Move throws when that target already exists, so the file from an earlier import blocks the next one.

I want the empty-and-fill step to be atomic. I'll begin a SqlTransaction on myConn and attach it to both the truncate and the procedure command. If the procedure throws, I'll roll back, close the connection, show and log "EFatura Mükellefleri Import Edilirken Hata:" with the exception message, and return. On success I'll commit. Before the move I'll delete the old "2" file. File.Delete does nothing when the file is missing, so that is harmless on a first run. TRUNCATE is transactional in SQL Server, so rolling it back restores the old rows. A staging table with a swap would also work, but it needs schema changes I'd rather avoid. Switching to DELETE would only slow a large load. One cost is that the transaction holds locks on the table for the whole procedure run, which can take a long time given the 6000-second timeout. I accept that, because readers would otherwise see an empty table anyway.

The same routine has early exits that skip closing myConn. These are the failed Zalmezo login and the requestError, FaultException and general exception handlers that call Zalmezo_Logout and return. Each of them needs myConn.Close(). Other screens have similar paths: the active mailbox selection, the Ticari/Temel menu items, and marking an invoice as sent. Those paths still need a look for connections they open and do not close.

For the import test, I'll pre-create an empty dosya + "2" to stand in for an earlier import. I'll then write a file with only VKN;ALIAS columns and seed a row for identifier 5550001699 through Postalar. Clicking button2 should give the confirmation as the first message and the error text as the second, so I'll assert that message index 1 starts with the error prefix. That row must still be there afterwards, which pins the rollback. Next I'll write a valid file and run the import again on the same form. That run has to get past the leftover "2" file, so it also pins the delete-before-move. The existing assertions on the confirmation text and the completion log stay as they are.

For connection leaks, I'll wrap the relevant actions in Ekran.BaglantiKapanir with a name, probably the tag the helper uses to track connections the action opens. I need to check how the helper identifies them. The wrapped actions are the mailbox selection dialog, the mnuTicari and mnuTemel clicks, and the mark-as-sent dialog. In the mark-as-sent test the message list is returned from inside the lambda, so I'll declare it up front as a List<string> and assign it inside the wrapper.

Edge cases I'm watching include the error path not moving the bad file, which is fine because the user can fix it and retry in place. I also need to confirm that nothing after the failure return still touches the INI date, so a failed import does not record a new import time.